The "refresh data" reset ("Làm mới dữ liệu") deletes every file in the app's local data folder except the two menu caches. That includes the news database the app keeps open. The reset should clear the cached news, keep the news database file usable, and let the home screen cache fresh news on its next refresh without errors.

Right now the reset loops over the files in LocalApplicationData and deletes everything except menu.json and menu_public.json. BELVILORNews.db3 is also in that folder, and App.Database probably keeps a connection to it for the app's lifetime. Deleting the file out from under that connection leaves the open handle pointing at a file that no longer exists, or fails outright. The home page's next refresh then probably can't write news, or it errors. I could reopen App.Database after the delete, but it is created once and shared. Emptying the news table through the existing connection is simpler, so I skip the db3 file in the loop and call App.Database.DeleteNewsAsync after it. I still need to check that this method exists and clears the news rows.

The test has to check three things. After the reset, only the two menu files remain, apart from the database file. GetNewsAsync returns nothing. After a home refresh, the carousel shows its 5 items, exactly one news entry is cached again, and the host's error count doesn't change.